The footer's local variable is named `retryText`, but it holds the active hardcore card count, not anything about retries. That misleads readers of the UI code. The name should say what the text holds. Similar misnamed locals in the feature and patch code should be cleaned up the same way.

In the footer drawing code, `blockText` comes from the `footer.block_on` or `footer.block_off` localization key, depending on `IsBlockingGameInput`. A second string starts empty. It gets "  |  Hardcore: N ON" appended only when `VirtualMemoryCardHelper.AnyCardActive` is true, with N from `ActiveCardCount`. That second string is called `retryText`, which says nothing about hardcore cards, so I am renaming it `cardCountText`. I'm not changing the label format, the condition, `_mutedLabelStyle`, or the cfg filename label, so the output stays the same.

The same cleanup applies elsewhere. `fadeIn` also holds the fade-out value, so it becomes `fade`. `activeCard` holds the full badge string, so it becomes `badgeText`. `lobbyCoins` is just the current coins, so it becomes `coins`. All of these variables are local, so no callers are affected. The renamed locals carry the same values, so any existing footer, badge or penalty tests should still pass.